The font-button test is too weak to prove that Font1 and Font3 really replace an existing Western font such as Arial. It also checks `Font.Name` where the buttons set specific name slots. The test should start from text that already carries a Western font, check the exact property each button sets, and confirm that the old font is gone from the saved document.

Right now the test opens plain "中文abc" with no run-level font. It clicks Font1 and asserts `doc.Content.Font.Name`, which says little about which slot was written. Later it sets `NameAscii` to Arial by hand on `Range(0, 5)` before clicking Font3, so Font1 is never tested against a pre-existing Western font. Nothing checks that the stale font is gone from the document itself, and Word can keep a leftover font attribute in the saved markup even when the object model reports the new name.

I'll put the Arial run into the input markup and reopen that same document before the Font2/Font3 part, so each half starts clean. After Font1 I'll assert `NameAscii` is "Times New Roman". After Font3 I'll assert `Font.Name` is "Times New Roman" while `NameFarEast` stays "宋体". Both halves end by asserting that `Saved(doc)` has no "Arial". The font-setting code may need a look if Arial survives in the saved output.